The XML log writes each entry's timestamp by gluing the short date and long time strings together with a "T". That output depends on the machine's culture, so logs from different locales differ and don't parse as real timestamps. Every entry type should use one sortable, culture-independent timestamp format.

Three entry writers in this logger each build the timestamp element by hand from ts.ToShortDateString(), a literal "T" and ts.ToLongTimeString(). These are the plain message entry, the message-with-exception entry, and the entry that embeds settings.OuterXml. Both halves follow the current culture. On a US machine this produces something like "3/4/2005T1:02:03 PM", with slashes, no zero padding and an AM/PM suffix. Other locales use a different order and different separators. The result only looks like ISO 8601, so anything that parses or sorts the log breaks. The fix is to use the standard "s" format specifier. It is always invariant and gives yyyy-MM-ddTHH:mm:ss, which is the shape the hand-built version was trying to reach.

I considered a shared helper, but three one-liners don't need one. "s" drops fractional seconds and carries no time-zone offset, which matches what the current code already produces. A test should pin the exact string under a non-US culture, for example de-DE, and check that all three entry kinds emit the same format.